The hi-score screen's drawing code is cluttered with casts that do nothing, such as wrapping the running vertical position in an int conversion every time it is passed into a Vector2. The same noise appears elsewhere in the project: byte literals cast to byte, pre-increments inside assignments, and double casts in arithmetic. I want this screen cleaned up so the layout code reads plainly and the remaining casts are the ones that matter. The banners, score line and "new" badge must still land in exactly the same places on screen.

The hi-score page lays itself out by walking a running value, drawingY, down the screen. It draws the "HI SCORES - " banner with the current page's difficulty, the main game title line, the padded score with the player name, an optional NewBitmap badge when ScoreManager.newHiScoreLevel is 0 and the difficulty matches the page, and the time trial banner. Each step builds a Vector2 with drawingY explicitly converted to int, either on its own or after adding NEW_BITMAP_V_OFFSET. Every advance of drawingY goes through an (int) truncation: either the measured font height alone or the height plus the spacing constant is truncated before it is added.

Before I drop those conversions I need to check how drawingY is declared. If it is an int, as the way it is advanced suggests, the casts at the Vector2 call sites are pure noise. If it turns out to be a float, they are not noise. They snap the text to whole pixels, and removing them could shift the text by a fraction of a pixel. So the declaration decides whether this is a no-op. The same goes for NEW_BITMAP_V_OFFSET in the badge position: if it is fractional, the sum would no longer be truncated. I also leave alone the truncations that turn MeasureString widths and heights into ints. Those are real float-to-int conversions that keep text centred on whole pixels, and removing them would move things.

This belongs with the same cleanup in the other screens. In the menu, I replace the --selectedVoice and ++selectedVoice forms inside assignments with plain selectedVoice - 1 and selectedVoice + 1. The gameplay screen has byte casts around nested self-assignments, a redundant Math.Floor around an integer division, and a split declaration of outcome. I want to do the whole sweep together rather than leave the pattern half-removed. Each of those needs its own check that no integer or float division changes meaning once a cast is gone. For example, the elapsed-time countdown is only equivalent if elapsedTime is an integer.

For verification, the compiler settles most of it. If drawingY is an int, removing the cast cannot change the generated value. What a test or manual check should confirm is that every hi-score page still draws its banner, title, score line, "new" badge and trial banner at the same pixel positions. I should check both with and without a fresh hi-score, so the badge path is exercised too.